The keyboard shortcut handler in the main window is harder to read than it should be. The Shift modifier flag sits in a two-letter local next to the spelled-out `alt` and `ctrl`, and that cryptic name is repeated in almost every shortcut guard. Two comments are also off. One carries a leftover "1." step number, and the Ctrl+Enter comment describes the exported report as Word or HTML. I want the names to be consistent and both comments to be accurate, so the handler is easier to maintain. The shortcuts themselves must behave exactly as they do now.

The handler first reads `Keyboard.Modifiers` into three booleans: `alt`, `sh` and `ctrl`. It then switches on the resolved key, using `when` guards built on `sh`. Ctrl+1/2/3 select home, reports and devices. Ctrl+4 or Ctrl+, open settings. Ctrl+Shift+D toggles the theme. Ctrl+F focuses the report search, and Ctrl+R pulls jobs. Ctrl+P and Ctrl+Enter act only when a report is open in the report segment, and Ctrl+S also saves the settings on the settings page. Further down, Ctrl+A selects all visible items when neither Shift nor Alt is held. Every one of these checks reads `sh`, so the abbreviation shows up more than anything else in the method. Its siblings are fully spelled out, which makes it look like a different kind of value at a glance.

The fix is to rename `sh` to `shift` everywhere it is declared and used. I prefer a straight rename over restructuring, for example pulling Shift out into a separate outer branch. The `when !sh` / `when sh` guards already express the intent clearly per case. The comment on the D4/OemComma case explains a real subtlety: the guard covers both alternatives of the `or` pattern. Restructuring would risk changing which combinations match, and that is exactly what must not move. `shift` is not a C# keyword, so it works as a local name and inside the pattern guards. Nothing else in the method is called `shift` that it could collide with. Since every reference is in this one method, the compiler will flag any use I miss.

The comment cleanup comes next. The comment above the report-basis selection starts with "1.", but it is probably not followed by any numbered steps, so the number only invites someone to look for a step 2. I drop the numbering and keep the German wording. The Ctrl+Enter comment says the approve-and-export action produces a Word or HTML report. The export goes to Word or PDF, so I correct the comment to "Word-/PDF-". I leave the German end-of-line comments otherwise untouched.

This fits a wider tidy-up of the window's partial class files happening at the same time. The "__ALL__" client key literal is being replaced with `ReportCatalogService.AllClientsKey` in the field initializer and in the filter reset. A misspelled `sucessBrush` local in the phone connection UI becomes `successBrush`. None of those touch this file's handler. They share the same goal: names and comments that say what they mean, with no behaviour change.

For edge cases, the behaviour of each guard must stay identical. `!shift` must appear wherever `!sh` did, and the single positive guard on D must stay positive, so that Ctrl+Shift+D still toggles the theme and plain Ctrl+D does nothing. The Ctrl+A check still requires `ctrl && !shift && !alt`. The Alt handling that maps Key.System to SystemKey comes before all of this and is unaffected.

This is a pure rename, so there is no new behaviour to test. Still, any keyboard tests around this handler should pin down a few things. Ctrl+1 through Ctrl+4 and Ctrl+, navigate only without Shift. Ctrl+Shift+D flips the theme. Ctrl+Shift+F and Ctrl+Shift+R are not handled by those cases. Ctrl+A with Shift held does not select all. Those checks would catch an inverted or dropped guard introduced while renaming.